The packet sequencer loses data in two situations. When the data already buffered plus a new chunk is more than the buffer holds, the chunk is dropped and an exception is only logged, even though each chunk on its own is small enough. With the ASCII decimal length format (field size 5), a length text that is not a number throws, and the packet length is only decoded after five bytes arrive, whatever the header's real width is. So short packets with a narrower header never complete. Buffered data should be kept, bad length text should be handled quietly, and short packets should be read.

Right now ProcessPacket rejects any chunk that is not strictly smaller than DataBuffer, then copies it with Array.Copy at BufferLength. Nothing checks that BufferLength plus Length still fits. If it does not, Array.Copy throws, the catch logs the exception, and the chunk is gone. That breaks the stream for every packet after it. The length is also decoded only once BufferLength reaches LengthFieldSize + LengthFieldPosition. The other place that resets PacketLength after a packet is taken off uses the same condition.

For size 5 that sum is wrong. AssignPacketLength reads OuterHeaderSize ASCII characters starting at LengthFieldPosition, so the field ends at LengthFieldPosition + OuterHeaderSize, not at LengthFieldPosition + 5. With a 3-character header, a 4-byte packet such as "001z" never reaches the threshold. I plan to put the field's end in one private property, LengthFieldEnd, and use it at both call sites so they cannot drift apart. Convert.ToUInt32 also throws on text like "0x1". I will switch to UInt32.TryParse and give a PacketLength of 0 when the text does not parse. The test expects that to drop the buffered data and let the next packet be read. I still need to check that the code following AssignPacketLength really discards the buffer when the length is 0 and does not wait forever.

For the overflow, the simplest fix that loses nothing is to grow DataBuffer with Array.Resize to exactly BufferLength + Length before copying. Raising the error more loudly would still lose the data, and doubling the buffer is not needed for correctness. I will keep the per-chunk check. Once the buffer has grown, that check compares against the larger size. The size is cast to int for Resize. The comments above the check and on case 5 need to describe the new behaviour.

Tests should pin down three things. Text that is not a number leaves no valid packet, and a following packet with a valid 3-character length decodes once its fourth byte arrives. A 60-byte packet whose data arrives as 40 bytes and then 50 bytes, with the second chunk also carrying a 30-byte packet, yields both packets intact. The existing NotSupportedException for an oversized single chunk still holds.